Two helpers misbehave. When a file starts with the big-endian UTF-32 byte order mark, the encoding detector returns a little-endian UTF-32 encoding, so the file's text is read wrongly. Sorting an ObservableCollection in place can also leave items out of order when the collection holds items that count as equal. Both should work: big-endian UTF-32 files should decode correctly, and the in-place sort should leave the collection in the comparison's order even when it contains equal items.

The BOM check tests for 00 00 FE FF only after the UTF-16LE check, and the comment explains why that order is needed. The pattern itself is right, but it returns Encoding.UTF32, which is little-endian, so a big-endian file decodes as garbage. I will return a UTF32Encoding built as big-endian with a byte order mark. There is no ready static property for that encoding. I will leave the order of the checks alone and reword the comment so it no longer says the mark maps to Encoding.UTF32. A test should write a file that starts with 00 00 FE FF followed by big-endian UTF-32 text, then check that the detected encoding reads it back unchanged.

In Sort, each pass looks up sortableList[i] with source.IndexOf, which returns the first equal item in the whole collection. If an Equals-equal item has already been moved into a slot before i, IndexOf finds that one. Moving it to i shifts the placed prefix and breaks the order. This matters when Equals and the comparison disagree, for example distinct instances that are equal by Equals but have different sort keys. The fix is to search only from position i onward and add i back to the result. sortableList is probably the sorted copy of the source, so the item should always be found in that tail. Copying the tail with Skip and ToList on every pass costs a little more work, which is fine for UI-sized collections. I will also update the summary comment. A test should sort a collection of Equals-equal but distinguishable items and check that every instance ends up where the comparison puts it.